The math world tests lack coverage for the flow where a guest who is not signed in taps a city. That guest should get a sign-in prompt. After signing in, the city should show as ready to unlock, with no leftover level requirement on the card. Separately, the city map's guide panel should stay hidden for returning players. Without these tests, regressions in first-time and guest onboarding can go unnoticed.

The test class drives the UI by path through `Do`, `TextAt`, `Picture`, and `EngineHost.Find`. It already checks the unlock states of `CityChooseItem`, such as `WaitUnLock`. Nothing yet exercises a guest tapping `City1/_clickBtn`. The login tip there should come from `UITipWindow`, whose `Normal/TxtTitle` should read "登录提示". The existing city-map test checks land pictures but never asserts that `UIMathWorldCityMap/_guidePanel` is hidden for a player who has already built. I'm adding a `Shown(...)` false assertion there. That is cheaper than a separate test and reuses the state that test already sets up.

For the new test, I boot to the main menu and seed `Server.State.StartExp = 5` so the account has experience once it signs in. Then I open math world and tap City1. Before confirming, the card should show "LV1" in `_unlockLevelTxt`, which is the guest view. After `BtnOK` and a wait, the item should be in `WaitUnLock` and the level text should be empty. That pins down that the card refreshes after login instead of keeping the stale guest label. I still need to check whether 5 exp is enough to meet the LV1 requirement and whether a 4-second wait covers the sign-in round trip. Both probably hold, based on similar waits elsewhere in the class. No production code changes are needed if the behaviour already exists.